When the history window is already open and I save a contracted download speed in settings, asking for a report from that window still tells me there is no contract and offers to open the settings. The report should use the contract as it is saved now, not as it was when the window opened. Otherwise users are sent in circles after doing exactly what they were told.

HistoryForm's report path decides whether a contract exists by looking at _settings.ContractedDownloadMbps. _settings is probably a snapshot taken when the form was built, so a value saved later through the settings store never reaches it. When that snapshot holds zero, the form shows S.Dash3NoContract and raises SettingsRequested if the user answers Yes, even though the user has already set a contract. I want the check to read a fresh copy from the store at the moment of asking, via _store.GetCopy(). I still fall back to _settings when there is no store, because the form may be built without one somewhere (in tests, probably). I considered refreshing the whole snapshot whenever the store changes. That would mean subscribing and handling threading for one read, and the lookup at the moment of asking is simpler. Whether other parts of the form also read the stale _settings still needs a look.

In HistoryFormTests I extend the existing tray-style test. After the delete checks, it hooks SettingsRequested, updates the store so ContractedDownloadMbps is 100, and calls the private CreateReportAsync by reflection for 2026/3. The test then asserts that the settings offer never fires. The save dialog that comes up instead is dismissed by the test's timer, so the assertion pins down that the contract saved after the window opened is the one being read.